The cache load-status value that LinkNodeList checks is being renamed. The old name does not say clearly that none of the children have been loaded. The list and its comment must use the new name so the code still builds and reads consistently with the other domain-object lists.

Right now LinkNodeList asks the cache for the owner's children of LinkNode.AvailableLinkNodeTypes. If the returned ChildrenCacheStatus is anything other than ObjectTypeLoadStatus.NotLoaded, it builds the list from memory through CreateListFromMemory and skips the database. The status member is probably being renamed to AllObjectsNotLoaded in the enum itself, which I still need to check. The same comparison is being updated in the switch-leg, control-station, emitter, preset, scene, sensor, enclosure and sensor-connection lists, so this file has to follow or it won't compile.

I'm renaming only, not changing logic. The comparison stays a "not equal" test, so every other status still takes the cache path exactly as before. I'm also updating the comment above it so the explanation names the same member. I don't need a new test. The existing tests for cache hit and cache miss on this list should pass unchanged, and a build confirms no reference to the old name is left.